Listeners for the StringsLoaded localization event get the wrong strings: when the event fires, the manager has not switched to the new locale yet, so a lookup such as "[Play]" in the handler does not return the loaded translation. Separately, the editor lookup helpers fail when the streaming assets folder has no locale.csv. Listeners should see the loaded strings, and editor lookups should simply find nothing.

Right now LoadLocale dispatches StringsLoaded (only when Application.isPlaying) just before it returns its tuple of path and Locale. The runtime caller assigns _currentLocale from that tuple only after LoadLocale returns, so any handler calling GetString during the event still reads the previous locale, or none. LoadLocale is also what CheckLocaleInEditor calls, so the event is tied to a shared helper and not to the point where the runtime locale actually becomes current. I'll move the dispatch out of LoadLocale and into the runtime path, right after _currentLocale = locale.Item2, and keep the isPlaying guard so edit-mode loads still never reach EventManager. The event then fires before the image files in the locale folder are loaded, so it promises strings only, as its name says. A handler that reads images during the event probably won't find them yet.

CheckLocaleInEditor uses locale.Item1 with no null check. LoadLocale can return null, and the runtime path already returns early in that case, so with no locale.csv the editor path probably throws. I'll cache an empty Locale with SystemLanguage.Unknown and return, so later calls also return at once. The doc comment should mention this. Tests should check that a StringsLoaded handler sees "Spielen" exactly once for the German setup, and that with no locale file, GetStringInEditor gives "" and GetImageInEditor gives null.